The business-rule wrappers in ReglaNegocio that fetch numerators and maximum record codes store the data-layer result in a temporary local and then immediately return that local. In several methods the local is named ErrorSql even though it holds a number or code, not an error. This clutters the code and misleads readers. The wrappers should return the data-layer result directly, with the same behaviour, signatures and return values, so the pass-through nature of each method is obvious at a glance.

Each affected method, such as UFC_NumeradorLocalidad, UFC_NumeradorLocalidad_VENT, UFC_TRAPLICADOCUMENTO_MAXIMO_REGISTRO and its _CAB variant, builds a DBCCapaDatos from sql_setea(). It calls the same-named method on it, puts the string into a local, and returns that local. The local is called ErrorSql, which suggests an error message when the value is really a numerator or maximum registro code. Sibling methods elsewhere in ReglaNegocio do the same thing with a local named id. The extra assignment adds nothing.

The simplest fix is to return the call's result directly and keep the DBCCapaDatos construction as it is. Renaming the local would also remove the misleading name. But the variable has no purpose beyond being returned, so dropping it is cleaner and matches how the other wrappers are being tidied at the same time. I am not changing the parameter lists, the order of arguments passed through, the return types or the summary comments. A string, even null, comes back exactly as before.

No edge cases change, because the data-layer call and its arguments are identical and nothing else happens between the call and the return. The same pattern appears in the wrappers for forma de pago, tipo de compra, compras, cobranza/pago and anticipos, so they get the same treatment. There are probably further instances elsewhere that still need a look. No new test logic is needed. An existing test, or a quick check that each wrapper returns whatever its data-layer counterpart returns for the same arguments, would confirm nothing shifted.